The end-to-end job tests drive the menus by calling public handler methods straight on the components, such as OnButtonContinue, OnButtonPlay, goToMatch, OnButtonPoke, OnAccept and OnResend. A test like that still passes when a button in a prefab is unwired, renamed or pointed at the wrong method, so it proves much less about what a player can do than it seems to. The tests should act through the same buttons a player would touch, using their onClick, so that broken wiring in a scene or prefab makes a test fail.

Today the job tests walk through the boss entrance, a single-player event match, the multiplayer challenge list and the Facebook lives requests. At each step they call the component's handler directly. For example, boss.OnButtonContinue(), select.OnButtonPlay(), panel.OnButtonContinue(), home.uiEvents.goToMatch(), glory.OnButtonVer(), toBob.OnButtonPoke() and OnButtonDelete(), fromAna.OnButtonPlay(), ask.OnAccept() and life.OnResend(). Each of those calls runs the logic, but none of them checks that a button in the UI actually reaches that logic. The hookup between a Button's onClick and its method lives in serialized scene and prefab data, and that data is exactly where breakage tends to go unnoticed.

I want each step to fire the real button instead. There are two ways to get there, depending on what the component exposes. Some components already hold a reference to the button. uiEvents has play. The multiplayer entries have buttonVer, buttonPoke, buttonDelete and buttonPlay. The request entries have buttonPlay and buttonResend. For these I invoke onClick on the Button, going through GetComponent<Button>() where the field holds a GameObject. Other buttons are only reachable by their child name: "ButtonContinue" on the boss and on the mission-complete panel, and "ButtonPlay" on the player select. For these I use MatchPlay.Press with the component's gameObject and that name. That is the same helper the other suites already use, for instance with "FooterCreateCharacter/ButtonContinue".

I could have added public Button fields everywhere so that every step looked the same. That would grow the production components just to suit the tests, and the name lookup already exists. A lookup by name has a useful side effect too: it also fails if the object gets renamed or moved in the hierarchy.

A few edge cases matter here. The poke step asserts that poke.interactable is false right after the press and again after a frame. Invoking onClick does not check interactable, so the once-a-day limit is still tested through the handler's own state and not by the Button blocking the click. The second match reaches the player select through UIHome.Instance. I keep that, and press "ButtonPlay" on that instance's uiPlayerSelect. PlayToTheEnd(...).OnButtonContinue() in the second match stays a direct call, so that one press is still not driven through the UI. I should also confirm that each named child really exists under the gameObject I pass. Otherwise Press probably fails with a lookup error rather than a clear assertion.

The same approach spreads to the other suites. The menu tests swap changeSex, nameEndEdit, numberEndEdit, continueButton, HideShop, showPossibleBuys, buyBronzePlayer, deletePlayer and OnOk for presses or for invoking onEndEdit. The draft now opens by pressing the empty slot "Slot2/Block" and asserts that possibleBuys is active. The shop close asserts that the shop is hidden. The server tests click shop.items[1] instead of calling OnStoreClicked(2), and the cross-promo test presses "ButtonOk" on promoPanel.

The assertions after each step stay as they are. That covers lives going down by one on play, the currency and experience paid on continue, the popup animator state after Ver, the entry count and server state after delete, and the life counts after accept and resend. What the tests add is a guarantee that a real, correctly wired control triggers each of those outcomes.